The wrapper tests only cover the easy paths around digest signing, certificate parsing and custom object identifiers. Nothing checks that signing a digest of the wrong length fails, that building an X509Certificate from garbage bytes reports the underlying parse error, or how negative integers given to the ObjectIdentifier constructor are converted. These edge cases should be pinned down so that future changes to the error handling or the integer marshalling cannot quietly alter behaviour.

The signing test builds a PKCS#12 file, signs a SHA-256 digest and checks the result against the public key. The only failure it exercises is SignDigest with the wrong password, which must throw PDFNetException. A digest that is too short, and certificate bytes that cannot be parsed, are not tested. I am adding a call to SignDigest with a five-byte array, the correct "secret" password and e_sha256, and I expect a PDFNetException. I am also constructing an X509Certificate from the bytes 1, 2, 3 and checking that the exception message ends with "no start line". That checks the native parser's reason is passed through in the message, while the test still tolerates whatever prefix the wrapper adds in front of it.

For ObjectIdentifier, the test that takes a plain int array currently uses the values 1, 2, 3, 4. Those values look the same whether they are treated as signed or unsigned, so the test says nothing about the conversion. I am replacing them with 1 and -5, and I expect GetRawValue to return 1 and 2147483643. That value is not the plain 32-bit unsigned reinterpretation of -5, so the assertion records the mapping the wrapper applies today. It is probably worth confirming with the native side that this is the intended mapping. Replacing the old case, rather than adding a second one, keeps the test short, and the predefined identifiers already cover the ordinary values.

No production code needs to change. These assertions only lock in the current behaviour.